The string and tokenizer helpers in the j2cs namespace have unreadable names. The classes are called things like ipw61c17i and ipw61c17d, and their methods are mostly a, b, c, e or g, many of them overloaded. A line such as line.b(0) or tokens.c() gives no hint of what it does, so the directory-listing parser and the protocol code are hard to review and easy to break. I want these helpers and their call sites to use descriptive names that match the Java-style operation each one performs. Behaviour must stay exactly the same.

The listing-line parser a(line) is a good example of the problem. It checks line.g("total") to skip the Unix summary line. It builds a tokenizer with new j2cs.ipw61c17d(line). It decides between DOS and Unix format with line.b(0), pulls fields with tokens.c(), and collects digits into an ipw61c17c with digits.a(ch). At the end it joins the name with ipw61c17i.a(tokens.c(), tokens.e() ? tokens.a(ipw61c17i.a("")) : ...). The logic is sound, but you can only follow it after memorising what each letter means on each type. The comments say what the code intends, and the names work against them.

The worst part is the overloading. On the string wrapper, the name a covers wrapping a .NET string, unwrapping back to string, concatenating two wrappers, trimming, IndexOf(char), and both Substring forms. The compiler chooses between them by argument type alone. On the tokenizer, a() is "has more tokens" and a(delims) is "next token with new delimiters". On the string wrapper, b() is the length and b(int) is the character at an index. A slip in argument type silently picks a different operation. So the fix is to give each operation its own name. I will follow the Java vocabulary the class summaries already use: Wrap, Unwrap, Concat, Trim, IndexOf, Substring, Length, CharAt, Equals, EqualsIgnoreCase, StartsWith. The tokenizer gets HasMoreTokens, HasMoreElements, NextToken and CountTokens, and the builder gets Append and ToJavaString.

One alternative is to drop the wrappers and use plain .NET string and Split. I'm not doing that, because the semantics differ in ways this code relies on. Wrap returns null for null. Substring(start, end) takes an end index, not a length. NextToken with new delimiters resumes from the last token's end, so passing "" returns the rest of the line. That is how file names containing spaces stay whole. Replacing these would mean re-checking every caller. Renaming in place keeps every method body identical, so the refactor is mechanical.

There are a few points to watch. The new Equals(string) sits next to object.Equals(object). A call with a JavaString argument would now bind to the inherited one, so I need to check that no caller relied on that path. Length stays a method, to match Java, so callers keep the parentheses. HasMoreElements stays as a thin alias of HasMoreTokens, since callers such as the parser use it. In the parser, the DOS branch still treats "<DIR>" case-insensitively. The size field is still reduced to digits only, so "1,234" parses as 1234, and an empty result still throws and is swallowed. The Unix branch still skips three fields and tries the size in the fourth field and then the fifth.

The rename reaches well beyond this file. Every reference in the namespace has to move, including the constructor's MustUseThreadPool setting, the writeToFile check on g.Length(), and the entry passed to owner.a. The protocol class needs the same treatment: its l, o, h and i methods, the am settings handler with its PortRange, ConnectDIFirst, UseRemoteHostAddressForPassive and UseEPSV branches, and SendCommand. The shared constant ipw61c17aq.d probably changes type along with the wrapper, so its declaration needs a look as well.

Tests should pin down that parsing is unchanged. A line starting with "total" yields nothing. A DOS line with "<DIR>" is a directory, and one with a comma-grouped size gives the numeric size. Unix lines parse the same with and without the group column, including the three-field date. A name containing spaces comes through intact. A tokenizer check should confirm that NextToken("") returns the remainder of the line. I also want checks that CountTokens leaves the position where it was, and that Wrap and Unwrap pass null through.